When one of these GarsaRel cmdlets runs locally, with no CimSession or ComputerName bound, it acts only on the first HostHandle/PhyPortHandle pair and silently ignores any further values. Users who pass several handles expect each pair to be processed, as it is when a session or address is given. The local path should handle every pair in turn. If the two arrays have different lengths, it should fail with a clear terminating error rather than guess or skip entries.

Right now the local branch calls ExecuteLocalCimsession once. That method opens a "localhost" CimSession, enumerates the instances and keeps the one whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. When nothing matches, it builds its no-object-found message from hostHandle[0] and phyPortHandle[0]. The doc comment even says only the first elements are used. The cause is simply the hardcoded index 0, so extra array entries are dropped.

The smallest fix is to pass an index into ExecuteLocalCimsession and use it for the match and for the error string. The caller then loops from 0 to hostHandle.Count(). I'd rather keep the per-pair work in the existing method than build a single batched query. That keeps the error behaviour per pair, because a missing pair still throws the same terminating error naming its own handles. Before looping, the two counts have to be compared. If they differ, indexing PhyPortHandle[i] could run past the end, so I throw a terminating error through Utils.TerminateExceptionInvalidArgumentCount with a message saying the HostHandle and PhyPortHandle counts don't match. I use UInt16 for the index. Handle lists are probably short, but that type does limit how large the loop can go.

The same pattern exists in sibling cmdlets, and they need the same treatment. The one that also takes NVMeConfigXMLFile must index that array too and check that its count matches. The doc comments should describe per-index behaviour. Tests should cover a mismatched-length call, which must terminate before any work. They should check that two valid pairs are both processed, and that a missing second pair produces an error naming the second pair's handles, not the first's.